For non-reserve categories, Statuses() returns every status from OrderStatusFilter twice. For the "ReserveCancelReason" category it throws when ReserveStatusFilter is null. Statuses() should return each configured status once and return an empty list when no reserve filter is set, so callers get clean data without crashing.

Statuses() takes one of two paths depending on Category. For anything other than "ReserveCancelReason", it joins DeliveryStageFilter, DeliveryStatusFilter, OrderStatusFilter, KitchenStatusFilter and OrderStatusFilter again with commas. It then splits, drops empty entries and trims. Because OrderStatusFilter is listed twice, its statuses are repeated. The fix is to list it only once. I could dedupe with Distinct() instead, but that would also merge real overlaps between different filters, and the actual bug is the repeated array entry. Null filters on this path are already fine: string.Join treats null as empty, and RemoveEmptyEntries discards the gaps.

The reserve path calls Split directly on ReserveStatusFilter, so a null value throws. Falling back to string.Empty gives an empty list, which matches how null filters behave on the other path. Tests should cover: an OrderStatusFilter value appears exactly once in the result, the order of the other filters is unchanged, and a reserve category with a null filter returns an empty list.